The test helpers that reach into the loaded scene are scattered. The error-popup lookup and text reader sit inside one test file, and scene-building utilities are reached through other places. Tests in different files need one shared home for finding scene objects, so the purchase test and its siblings stop depending on another test file's internals.

Right now the store purchase test gets the error popup through PopupScene.ErrorPopup and reads its text with PopupScene.Text. PopupScene is declared at the top of the Job 40 error test file, so every other test that checks popup text, like the advert and purchase tests, reaches into that file. Other tests also locate the UIRoot by tag themselves, or go through OnlineUI helpers. I'm moving the popup lookup, the text reader and the input-shield lookup into a standalone internal static class, SceneParts, together with the UIRoot and flow-animator accessors. The text reader becomes ErrorText, which fits better next to ErrorPopup and InputShield.

In this file it's just a rename at each call site. The popup is still found by its ErrorPopup tag and its text is still read from the ErrorText child's Text component, so the expected strings ("5007: The purchase failed.", "Cannot connect.") stay as they are. PopupScene's removal means every caller in the other test files has to switch at the same time, or the build breaks. The existing assertions already pin the behaviour.